Other parts of the qualitative analysis code (the logic layer, the main window and the compare viewer) refer to colour, operation and navigation modes by names these enums do not define, such as Datafile, None, Subtract, SmartView or NAVIGATION_MODE_COMPOUNDS. As a result those references do not resolve. The main window also offers plot background colour schemes (White, Gold, WhiteOnBlack, BlackBackground) and an add-chromatogram operation that have no value at all. Each name callers use should resolve to the right mode, and existing numeric values must stay as they are so that stored settings and current behaviour do not change.

Today there are three enums here. The colour mode enum ends at CycleByPlot and also holds ColorByAnalysis and CycleColors. The operation mode enum runs Default, SubtractSpectrumMode, AddSpectrumMode, SubtractChromatogramMode and SubtractDeconvolutedSpectrumMode. The navigation enum has Default, NavigateByAssociation and NavigateByCompoundList. These are the only members. Any caller that writes something like Standard, Targeted or GraphicalBackgroundForSpectrum against these types fails to resolve, because each consumer has its own vocabulary for the same few concepts.

Rewriting every call site to the canonical names would touch three consumers and would probably lose the vocabulary each UI surface uses. A separate translation table would add a runtime lookup for what is really a compile-time synonym. C# lets an enum member be assigned another member's value, so I can declare each foreign name as an alias, for example Datafile = ColorByAnalysis or Targeted = NavigateByAssociation. Callers then compile unchanged, and the underlying integers stay exactly what they are now. For navigation, every new name is an alias, so no new values appear. I also keep the existing doc comments and add a short comment saying the aliases are the names the logic, main window and compare viewer use.

Some names have nothing to map to. The background schemes White, Gold and WhiteOnBlack are real new states, and so is GraphicalAddChromatogram. I append each of them after the alias block. The catch is numbering: an implicit value is the previous member's value plus one. Because the member just before White is an alias of CycleByPlot, White becomes CycleByPlot + 1, Gold follows it and WhiteOnBlack after that. BlackBackground then aliases WhiteOnBlack. In the same way, GraphicalAddChromatogram comes after an alias of SubtractDeconvolutedSpectrumMode, so it gets the next free value. None of these collide with an existing member. Putting background schemes inside the colour mode enum is not elegant. Still, the main window probably stores them in a variable of this type, so a separate enum would mean changing those callers, which is what I want to avoid.

There are edge cases. With aliases, ToString on a value no longer reliably returns the canonical name, because the runtime may pick any member that shares the value. Anything that persists these enums by name, or shows them by name, needs a look. Enum.Parse and IsDefined accept every alias, which is the point. Any switch with case labels for both an alias and its target would become a duplicate-case error, so I need to check the switches in the consumers. GraphicalAddChromatogram has no handling in the logic, which the doc comment states openly. Switches there probably fall to a default branch, and I should check what that branch does before the window can offer the option.

Nothing else in this file needs to change. The consumers should start compiling against these names as they are. I still need to check whether any of them relied on member order or on Enum.GetValues counts, since GetValues now returns duplicate values for the aliases.

A test should pin down several things. Each alias must equal its intended target. The original members must keep their numeric values, with Default at zero in both enums that have it. White, Gold, WhiteOnBlack and GraphicalAddChromatogram must be distinct from every pre-existing value. BlackBackground must equal WhiteOnBlack. Parsing each alias string must give the expected canonical value.